Several test classes each carry their own hand-written polling loops for waiting on asynchronous effects. These loops differ in interval, timeout and form. One class even has its own private helper. The tests should share a single, consistent way to wait for a condition, so timeouts behave the same everywhere and the copies stop drifting apart.

This test class has a private static Until(Func<bool>, int ms = 5000). It polls every 50 ms until the condition holds or the deadline passes, then returns the final evaluation. Other test classes repeat the same idea inline with for loops and Thread.Sleep(100), bounded by an iteration count and followed by Assert.True. So the same concept exists in several forms and with different effective timeouts. I'm moving Until into a shared static Wait class next to the other test stubs, with the same signature and behaviour. Callers bring it in with using static, so existing Until(...) calls here compile unchanged. I'm choosing that over making each class's helper internal because a static class with using static keeps call sites short and gives one obvious home.

In the other classes, the 150×100 ms loop becomes Until(done, 15000), which keeps a comparable upper bound. The 50×100 ms loops use the 5000 ms default. The return value still re-checks the condition after the deadline, so a late success still counts. After this, the Thread.Sleep usage in this file probably needs a look, to see whether the System.Threading import is still required. The existing tests themselves are the check that the waits still pass.